Notifications for name changes, attachment types, fee types and other records never go out. The e-mail and SMS recipients are looked up by table name and entry ID, but the calling code still sees empty strings afterwards, so every `emailTo != ""` check fails and nothing is sent. The looked-up addresses should reach the caller so configured recipients actually get their mail and text messages again.

Today each handler declares `emailToDB` (or `emailTo`) and `smsTo` as empty strings, awaits `Utils.GetEmailSmsAddress(cc._TableName, cc.EntryID, emailToDB, smsTo)`, and ignores the result. Strings are passed by value, and an async method cannot take ref or out parameters, so whatever the helper finds cannot reach the caller. The locals stay "", the `emailToDB != ""` branches never run, and the mail bodies ("أنواع المرفقات", "أنواع الرسوم" and the rest) are never built. The fix that fits an awaited call is to have the helper return both addresses as a pair and deconstruct it straight into the existing locals: `(emailToDB, smsTo) = await ...`. That keeps the method async rather than making it synchronous with out parameters, and it keeps every `!= ""` check and variable name as it is. The helper's signature in Utils probably changes along with this and still needs a look, since callers keep passing the two strings as arguments.

Every call site across the service models has to change the same way, including those that call `MyCode.Utils` or the fully qualified name. Some callers compare against `DBNull.Value.ToString()`, which is the empty string, so their behaviour matches. The attachment path still sends nothing for the attachment itself and reports it through its parent name-change record. A test should check both cases for one record type. When the table has configured recipients, `emailTo` and `smsTo` hold them after the call and the mail is sent. When none are configured, both stay empty and nothing is sent.